Three activity-result handlers in the Android project cast resultCode to an int and compare it with -1, relying on a French comment to say this means RESULT_OK. That magic number is easy to misread and breaks silently if copied wrongly. The success check should read clearly as "the user confirmed the picker", with no behaviour change.

Each of the three picker callbacks, for the folder tree, the multi-selection and the request code 7788 item pick, does the same thing. It unsubscribes vOnActivityResult from vMainActivity.CustomOnActivityResult and then tests (int)resultCode == -1 before reading data. The value is right, since Android's RESULT_OK is -1. Still, the cast plus a comment in another language hides the intent, and a reader has to know the platform constant to trust it. resultCode is already typed as the Xamarin Android.App.Result enum, so I compare directly against Android.App.Result.Ok. That gets rid of the cast and the comment, and the compiler checks the name.

Behaviour stays the same. Ok maps to -1, so the same branches run. Canceled results still fall through to whatever the else paths do now, and those are left as they are. The three sites should change together so the file stays consistent. A quick test, or just checking each picker, should confirm that a confirmed selection still completes the task with the URI or URIs and that cancelling still takes the non-Ok path.